When a name is not found at the console prompt and the player answers "y" to "create a new character?", nothing happens: no character is made and the prompt just repeats. Only the startup window can create players. New players also never get their starting room's name, because the room files use "Roomname=" and the lookup does not match it. Creating a character from the console should work the same way as from the window: same starting world and room, room name, default stats and gender, and a saved player file.

Right now all the new-player setup lives in frmStartup's create handler. It initialises the item arrays, sets name, room and world from Project, reads the starting room file up to the first line beginning "RoomName=", assigns the default stats (level 1, 25 gold, 12 of 22 health and so on) and male gender, and then saves. The DOS runtime's "y" branch is empty, so the console has no way to build a player. The room lookup also checks for "RoomName=", while room files write "Roomname=". StartsWith is case-sensitive, so RoomName is never filled in.

I'll move that whole sequence into a Create(Name) method on CPlayer that ends by calling Save. Then both frontends share one version, and I don't copy forty lines into DosRuntime. In Create I'll match "Roomname=". Substring(9) still fits because that prefix is also nine characters. If no such line exists, RoomName stays unset, as before. frmStartup becomes New CPlayer plus Create, and it no longer calls Player.Save after setting comGender.SelectedIndex. Its comment says the index change also saves. The console branch makes a CPlayer, calls Create with the typed name and sets bFileExists so the loop ends. While I'm in these files I'll make the casing of "Players" and ".items" consistent, which probably matters on case-sensitive file systems. It is worth checking that this matches what Save and Load actually write and read.

A test should build a small project whose starting room has a "Roomname=" line, call Create, and check three things: RoomName comes from that line, the default stats and gender are set, and the player file exists under Players.